The Android build's graphics resources only expose a few images, such as the monster pictures and the info image. The shared screens and instruments being brought over expect many more. They need map-control icons (zoom, layers, home, gear, search, download), the weather and playback buttons, the menu and document images, and the language flags, and they refer to them by name, for example FolderImage and InformationImage. Those references currently have nothing to bind to. Every such image should be available from the same resource class, loaded once on first use and cached. Images drawn by Android table cells and views should come in Android bitmap form.

Today PelroZoGraphicResources holds a small set of cached images, such as monster1 to monster3 and InfoImage. They are loaded from manifest resources in this assembly the first time they are asked for, and a comment in the class says they load on first use. A helper near the end returns null on any failure, whether the resource is missing or the image data is bad, and its callers must check for null. Code now coming into the Android project asks this class for many images it does not have. There are map buttons, playback controls, menu entries, document-type icons and country flags. The settings screen, for instance, draws FolderImage into its hidden-folder example image. Until those members exist, the callers cannot compile.

The consumers want three different types, so I will keep those types rather than force one. The map controls (minus, plus, layers, more, home, gear, search, download) are used as System.Drawing Bitmap. The flyable, rainfall, closer-look, pause and play images are used as Image. The menu, document and flag images are consumed by Android table cells and views, so they should be Android.Graphics.Bitmap. Every new image member except InformationImage follows the pattern the class already uses: a private static field, and a getter that loads on null and caches. InformationImage is only another name for InfoImage, so it returns that property and does not load a second copy.

For the Android bitmaps I will add a private LoadAndroidBitmap helper. It reads the manifest stream into an Image, converts it with Drawing.DrawingContext.ToAndroidBitmap(image, 255), and disposes the intermediate Image in a using block. Only the converted bitmap is kept, so each picture is held once and not twice. I am not routing these loads through the existing null-returning helper. I would rather a wrong resource name fail loudly at first use than produce a blank cell. That means these getters throw on a missing resource, because a null stream makes FromStream throw, and a null stream to new Bitmap fails the same way. They do not return null.

Some edge cases. The cache is a plain null check, so it is not guarded against two threads loading at once. At worst that loads an image twice, and these are probably only touched from the UI thread. The flag resources sit under a Flags sub-namespace, so their names include it. A few of the paths I am carrying over (download, document, document_chart, document_approachplate, document_text) use a Garvelix.SkyDemon.Resources prefix rather than Garvelix.PelroZo.Resources. I still need to confirm those resources are actually embedded under those exact names, or they will throw.

Other places change alongside this. The settings screen's example images are built as drawing images and now have to be converted with DrawingContext.ToAndroidBitmap before they are stored, since the view exposes Android bitmaps. Its draw of FolderImage into a drawing context takes the image as a System.Drawing Bitmap, so whether that call compiles against an Android.Graphics.Bitmap property still needs a look. Instruments move to Android hosting with a canvas-based DrawingContext. The distance-bearing table also takes an explicit width when measuring.

A test should touch every new property once and assert that it returns a non-null image. That catches any resource name that does not match an embedded resource, including the SkyDemon-prefixed ones. A second read should return the same cached instance. InformationImage should be reference-equal to InfoImage. The Android bitmaps should come back with the source image's dimensions.